The supplier address grid view still refers to the supplier address type under the old Indigo.Milefen namespace. The rest of the web admin now uses Indigo.Sinapsis, so the page no longer matches the domain model and will not compile. The grid also needs to be registered as a compiled Razor view so the supplier page's address tab can load it.

The compiled view for AddressGrid builds a Kendo grid typed as Indigo.Milefen.Core.Domain.Supplier.SupplierAddress<System.Guid>. The domain now lives under Indigo.Sinapsis.Core.Domain. The category and contacts grids move their usings to Indigo.Sinapsis, and the new SupplierSystemController works with SupplierAddress<Guid> from Indigo.Sinapsis.Core.Domain.Supplier, so this fully qualified name has probably become a dangling reference. Because the name is written out in the Grid call rather than imported through a using, the fix is to change the qualifier in place. I keep the generic argument as System.Guid, matching what the controller's GetListAddress returns.

The generated class also has no RazorCompiledItemAttribute. The sibling grids gain one, and without it the runtime probably cannot match "/Views/SupplierSystem/AddressGrid.cshtml" to _Views_SupplierSystem_AddressGrid_cshtml. I add the assembly attribute with the "mvc.1.0.view" kind. A test should request IndexAddress with visible set to true and check that the partial renders the GridSupplierAddress grid.